The text buffer class used throughout the XML encryption and signature code exposes its core operations under one- or two-letter names such as B, m, H, N, r, rC, rl and rq. Code that builds or parses EncryptedData/EncryptedKey elements is therefore hard to read and review, because you cannot tell whether a call clears, replaces, appends or reads. Give these operations descriptive names and update every caller, including the encrypted-data, key-info, decryption and signature code. The produced XML, the parsed values and all other behaviour must stay exactly the same.

In the encrypted-data info class, most fields are TextBuffers, and almost every line calls one of a handful of cryptically named methods. CloseOpenElement calls B on each TextBuffer field except MimeType. Parsing and serialising use m to set a buffer, H to read it back as a string, N to test whether it is empty, and r to append to the output. The reference-URI loop uses rC(0) to look at the first character and rl(1) to drop it. Elsewhere, the key-info parser uses rq to cut a path buffer back to a saved length. The logic is simple, but the names hide it. You have to keep a private dictionary in your head to see that WriteOpeningTag only adds attributes when they are non-empty, or that Clone copies every field by value.

The cause is the method names, not the logic, so I want a pure rename. Going by usage, B becomes ClearContent, m becomes SetContent, H becomes ToText, N becomes ByteCount, r becomes Add, rC becomes GetCharAt, rl becomes RemoveFirst, and rq becomes Resize. I am choosing to rename in place rather than wrap the buffer in a friendlier helper or switch these classes to string or StringBuilder. A wrapper would add a second vocabulary next to the first. Switching types would touch the parser helpers like ReadAttributeInto and ReadContentInto, which fill buffers passed by reference, and would risk subtle behaviour changes. I also don't want to keep the old names as forwarding aliases, because that would leave two spellings in the codebase. Every call site should move to the new names.

For N I pick ByteCount, not Length, because the name should say what the method probably measures. In this file it is only compared against zero, so the distinction cannot matter here. In the key-info code, the value it returns is fed straight back into Resize on the same buffer. That stays self-consistent as long as both methods use the same unit, which I should confirm in the buffer class itself. GetCharAt(0) is only reached after ByteCount() > 0, so the empty-URI case is still guarded exactly as before.

The rename has to reach every user of TextBuffer, or the build breaks. That includes:
- this class
- the key-info class with its CloseOpenElement, transform-list building and certificate loading
- the decryptor's StartDecryption and logging paths
- the signature property accessors and the canonicalization and signature-method getters and setters

Other callers probably exist beyond those I've listed. I'll use the compiler as the checklist rather than text search alone, because short names like r or m collide with unrelated identifiers.

I will not touch control flow, string literals, namespace constants or argument order while doing this. The algorithm substitution in WriteOpeningTag must stay exactly as written: it rewrites RsaOaepMgf1pUri to RsaOaepUri when the digest is SHA-384 or SHA-512, or when the MGF is not MGF1-SHA1. So must the order of ClearContent calls and the KeyInfo.CloseOpenElement call in CloseOpenElement. Mixing cleanups into a rename would make review much harder.

For tests, a successful build is the main check, backed by behaviour checks that should pass unchanged:
- Parse an EncryptedKey that has Id, Type, EncryptionMethod with DigestMethod, MGF and OAEPparams, KeyInfo, CipherValue and a ReferenceList whose URIs start with '#'. Assert that each field holds the expected text and that the leading '#' is stripped.
- Serialise it with WriteTo and compare against the expected XML, including the algorithm rewrite.
- Confirm that Clone produces an independent copy whose fields, and whose KeyInfo fields, match the original.
- Confirm that CloseOpenElement leaves every buffer except MimeType empty and resets IsEncryptedKey to false.